The kitchen test class ties every test to an external numbering scheme. The class comment names "jobs K1-K9 (JOBS.md)", and each test method begins with a K-number prefix such as K1_ or K4_. The tests should stand on their own, so that a test's name says only what behaviour it checks. The comment should describe the class without pointing at a numbered job list in another document. Right now the numbers have to be kept in step with that document, and a failing test reads as a job code instead of as the behaviour that broke.

KitchenTests holds nine xUnit [Fact] methods. Each one launches the game through TestGame.Launch and drives one kitchen job from its start: picking a cup and dropping it on the counter, burner buttons, breaking eggs, the beater, slicing a carrot, pouring milk and powder, spreading sauce, snapping to an AdjustingPoint spot, and dialogue typing. The class comment calls these "The kitchen's jobs K1-K9 (JOBS.md)", and every method name repeats its number as a prefix. The descriptive part of each name already says the whole behaviour, for example BeaterSpinsInTheHeldHandUntilStopped. The prefix only adds a cross-reference to an outside file that the names and the comment have to keep matching.

The fix is to drop the K-number prefix from all nine method names and to cut the parenthetical reference from the comment. The comment becomes "The kitchen's jobs, each driven from its start as the player would." I considered keeping the numbers in xUnit traits or in per-method comments. That would still tie the file to the outside list, which is the thing I want to remove, so I am dropping the numbers entirely. The remaining names are already unique, so none of them collide once the prefixes are gone.

Test bodies, including the Count helper and the Build call in the dialogue test, stay as they are. Only identifiers and one comment change, so behaviour is unchanged. The thing to watch is anything that selects these tests by name. A CI filter, a run script, or a document that lists "K3_..." would break quietly. It is worth a search for "K1_" through "K9_" and for JOBS.md references before renaming. JOBS.md itself might also still mention the test names, and that probably needs a look too.

No new test is needed. The check is that the suite still finds and runs all nine facts under their new names, with the same results as before.